The forms that load their icons at startup (for 男/女, 图形 and 表格) fail when a picture is missing from the resource table. Any of these forms can then crash at load time. The forms should still open, with a blank placeholder icon in place of each missing picture.

Right now this form casts ResourceManager.GetObject("img_男") and the other lookups straight to Image, then passes the result to imageListMain.Images.Add or to a button's Image. The resource table ships without its pictures, so GetObject returns null. An image list rejects a null entry, so form setup fails before the user ever sees the form. The same cast pattern repeats in the supplier and customer forms, and I'll change those at the same time.

I don't want to add null checks at every call site. Instead I'll put one helper on Properties.Resources, GetImage, which uses the existing resourceCulture and falls back to an empty 32x32 Bitmap whenever the object is missing or is not an Image. Every call site stays a one-liner, and the image keys keep their current names. A test should load the form with an empty resource table and check two things: it constructs without error, and imageListMain contains the 男 and 女 keys.